The input manager no longer matches the names used by the rest of the game. It compares against a page identifier, a tool targeting value and a cursor state that the other UI code has moved away from. It also passes named arguments to network messages, blueprints and projectiles under parameter names those calls do not use. The result is that the input code does not line up with the current APIs. Input handling, cursor syncing, grabbing, mining, water balloons and blueprint capture and build should all work again on the gameplay page, with no change in behaviour.

The input manager is still written against the old vocabulary. It returns early unless the current page is PageId.Overworld. Gamepad cursor pinning checks ToolTargetingType.Tilepos. When precision is off, it sends cursor settings with CustomMouseCursorState.Normal to the server and to clients. It also calls ClientMsg_Mine, the water balloon projectile message, Blueprint and blueprint.Build with named arguments such as specificTypeId, carriedMaterialTypeId, amountOfCarriedMaterial, ignoreProtection and forceErase. The other UI code now checks PageId.Gameplay: the toolbar refresh, the world-tile cursor section, banner selection, music rotation and the avatar damage guard all do. CustomMouseCursor also branches on CustomMouseCursorState.Bulk. So this file has to follow the same names, or it will not build and the page gate will not match.

The fix is to rename in place rather than add aliases or shims. Each stale name has a single current counterpart, and keeping the old spelling alive anywhere would let the two vocabularies drift again. Gameplay is the page the rest of the code now treats as active play. Position is the targeting value for tile-pinned tools. Bulk is the non-precision cursor state that CustomMouseCursor already uses to refresh its visual. In the mining, teledrill and pickaxe paths, specificTypeId becomes specificMaterialTypeId. For the water balloon, the material and amount go to materialTypeId and bulkSize. Blueprint capture passes isEditor: false, and building passes overwrite: false.

The grab call needs the most care. It used to end with force: true after Game.Tick. The current ClientMsg_GetMultiple signature takes an extra positional value before the named flags, and I am passing 0 for it. I then set grabAllConnected: true and invertSpecificMaterialTypeId: false. I still need to check what that positional slot means and whether 0 is the neutral choice. I also need to confirm that grabAllConnected is truly what the old force flag did, since that is the behaviour of the grab key and the joypad's left action.

The renamed booleans have the same kind of semantic risk. Passing isEditor: false where ignoreProtection: false used to be only preserves behaviour if "not the editor" still means protected pixels are respected during capture. The validity check and the constructor must agree here, and I keep both at false. Likewise, overwrite: false should mean the same as forceErase: false, so building does not clobber existing material. I'll read both Blueprint signatures to be sure the default paths are unchanged. The avatar screen ring logic and the specific-material selection are left as they are.

Other files appear to be moving to the same names at the same time, and more may need it. Examples include the banner, audio, toolbar, cursor and avatar code, the message classes that now test SessionType != SessionType.Client, and the transport client that now refers to UI rather than GameUI. I should search the project for any leftover PageId.Overworld, Tilepos, CustomMouseCursorState.Normal and the old argument names, so nothing else still depends on them.

A test should pin down a few things. The project compiles. Input runs on the gameplay page, and on menu pages it stops right after the cursor position update. A non-precision cursor broadcasts the Bulk state, both from the client and from the host to its clients. A check on the grab message should confirm the grab-all-connected flag is set and the specific-type inversion is off. Blueprint capture should not take protected pixels, and a build without overwrite should leave occupied tiles intact.